The serial port class keeps a private boolean called `TR`. It records whether the reply timestamp has already been saved since the last transmit, but its name says nothing about that, so readers have to trace the send and receive handlers to work it out. Rename it so its purpose is clear without changing any behaviour.

Right now `TR` is cleared in the send path, just after `Analyzer.ANALYZER.TimerUpdate()` and `TimerSave()` and before `Write`. The comment there already says it is cleared so that the first byte of the reply triggers `TimerSave` once. `ReceiveEv` and `ErrorEv` both call `TimerUpdate`, and if `TR` is false they call `TimerSave` and set it true. So the flag means "the reply's first timestamp has been saved". `ReplyTimeSaved` says exactly that and reads naturally in the `== false` checks. I'm keeping the flag and the `== false` comparisons as they are and not restructuring the logic, because the aim is readability with no change in behaviour.

The field is private, so the only uses to update should be the declaration, the reset in the send path, and the two handlers. I'll still search the class to make sure nothing else touches it. Other files are getting the same kind of cleanup, such as `Color_DoubleClick` and `Data16`/`Data32`/`Data64`. A test needs to confirm only that the timestamp is still saved once per transmit, on the first receive or error event.